In storm modes, the rain-drop impact effect looks too sparse. Intensity 1 (storm) brings only 6 of the 12 drops close each cycle, and intensity 2 (heavy storm) brings only 2. Each should bring one more drop, so storms read as denser. The life test for intensity 1 needs to match.

The manager cycles over 12 drops using frameCount%12. For intensity 1, it moves a drop with MoveDrop only when the index is below 6, so the first six drops are brought in and the rest stay put. Intensity 2 uses a threshold of 2. The Galician comments state the intent ("the first N come here"). The simplest fix is to raise each threshold by one, to 7 and 3. That keeps the same per-frame selection pattern instead of reworking how drops are chosen. The comments need updating to match so they don't lie. Indices stay within 0–11, so indexing into drops is unaffected.

The LifeTests check for intensity 1 must change. Drops 0–6 should move after "wait 0.2", drops 7–11 should stay where they were, and the first seven should land inside lowerYLimit/higherYLimit. Intensity 2 probably deserves a similar assertion that drops 0–2 move, but that still needs a look.